Log levels passed to Endpoint.utilLogWrite are written three different ways. Several models pass a bare 5. One model names the same enum through a local alias, LogLevels. Others use LogLevelEnum directly. A reader can't easily tell that these mean the same level, and searching for every debug or error log call misses some of them. The enum's own documentation even has to explain the alias. I want every call site to name the level through LogLevelEnum, spelled the same way everywhere. The log output must stay exactly as it is.

This file, probably EndpointModel, imports LogLevelEnum under the alias LogLevels and writes every log call as (int) LogLevels.Error or (int) LogLevels.Debug. The spacing is inconsistent: some calls have a space after the cast and some don't. Elsewhere in the models the same calls pass a literal 5, in AccountModel's connect, reregister and online/offline handlers, the message callback, and the network-address handler. The enum's summary says Debug is 5 on the stack's scale, where the stack uses 1 for error and 5 for trace. So the literal, the alias and the enum name all resolve to the same integers. The problem is readability and searchability, not behaviour.

The cause is that no single spelling was ever chosen. The alias shortens the name in one file. Other call sites skip the enum and hard-code the number. The enum's XML comment has a sentence pointing out that EndpointModel knows it as LogLevels. That is a sign the alias costs more than it saves.

I could keep the alias and spread it to the other files, but then the type has two names, and every file needs the same using line to stay consistent. I could also add named integer constants, but that duplicates an enum that already exists. The simpler choice is to drop the alias here and write LogLevelEnum at every call. The file already has using MinoTec.util, so the name resolves without a new import. In the other models, each literal 5 becomes (int) LogLevelEnum.Debug, which matches the comment's statement that Debug is 5. I'll normalise the spacing to "(int) LogLevelEnum.X" while I'm touching each line. I'll leave the AppSettingsEnums alias alone, since it isn't part of this cleanup. The sentence about the alias in the enum's documentation goes, because it would no longer be true.

On edge cases: removing an alias can expose name clashes. If any namespace this file imports, such as MinoTec.Services, also declares a type called LogLevelEnum, the bare name becomes ambiguous. That needs a look, though the compiler will flag it at once. The mapping also has to be exact. A literal 5 must become Debug, not Error or some other member. Every former LogLevels.Error must become LogLevelEnum.Error and every LogLevels.Debug must become LogLevelEnum.Debug, so that no message changes severity. The tag strings such as "AccountModel", "EndpointModel" and "CallModel", and the message texts, stay as they are.

Beyond these files, I should search the project for any other use of the LogLevels alias name and any remaining bare integer passed to utilLogWrite. The AccountModel hunk I'm converting continues past the message callback, so there are probably more 5s further down that also need converting.

For tests, a compile is the main check, since this is a pure renaming. It is still worth pinning the enum's values with a small test. The test would assert that (int) LogLevelEnum.Debug is 5 and that Error equals the stack's error level. That guards the assumption the whole cleanup rests on: that replacing the literal changed nothing in what reaches the log.